The column header cell of the VS data grid reads Ctrl, Shift and Alt through an application service locator. That probably ties the grid library to host-application plumbing it should not depend on. Clicking a header or its group band must keep behaving exactly as it does now: Ctrl adds the column to the selection, Shift extends a range, a plain click replaces the selection, and only a plain or Alt click sorts. The header's small add button also has no pressed look. It should draw a distinct pressed state in the same spot and at the same size as the normal button.

The header cell has three places where it checks modifier keys. The first is the group-band click. The second is OnClick, which captures the Alt state into lbnAltKeyPressed and then allows sorting only when neither Ctrl nor Shift is down. The third is the column-selection step that runs after sorting. All three call AppServiceLocator.Computer.Keyboard. That indirection probably belongs to the application rather than to this control library, so I still need to check whether it is meant to be reachable from here. Either way, the header cell does not need a service for something VB already provides.

I am switching every one of those reads to My.Computer.Keyboard. It exposes the same CtrlKeyDown, ShiftKeyDown and AltKeyDown members, so each condition keeps its exact form and the branching stays identical. I could have used Control.ModifierKeys with bit tests instead. That would turn every condition into a mask check, though, and make it easier to get an order or operator wrong while adding nothing. The My namespace has to be available for this project type. VB class libraries usually include it, but I should confirm the project's MyType setting before relying on it.

The ordering of the checks has to stay the same. In both selection blocks Ctrl is tested before Shift, so Ctrl+Shift still counts as add rather than range. The early Exit Sub when ActivateColumnSelectionOnClick is False stays where it is. The SizeWE cursor check that skips sorting after a resize stays untouched.

The second need is a pressed rendering for the add button. I am writing it as a companion to DrawButton, and the new routine follows the same geometry. It places a 16 px square 18 px in from the right and bottom of the given bounds. The face rectangle is one pixel smaller on the right and bottom. The inner rectangle is one pixel in on the left and top and two on the right and bottom. The routine fills a radius-3 rounded path with a vertical gradient from ButtonPressedBgOut to ButtonPressedBgCenter. It then lays a glossy gradient over the top half of the inner rectangle, rounding only the corners that the corners__1 argument allows on the north side. It strokes the outer border in ButtonPressedBorderOut and the inner border in ButtonPressedBorderIn. Next, it calls DrawPressedShadow on the face rectangle so the shadow sits along the top edge. The symbol is m_ToolTipText drawn in Wingdings 2 at size 12 inside the button rectangle, inflated by 2 vertically, so the glyph lines up the way the normal button's does. The pressed colour fields and DrawPressedShadow are probably already used by other pressed drawing in this class, and I need to verify that. Every GraphicsPath, brush, pen and font is wrapped in Using so repeated repaints do not leak GDI handles.

For edge cases, the routine exits at once when the bounds have zero or negative width or height. That guard cannot protect a header smaller than 18 px, where the button rectangle would start outside the bounds, and DrawButton probably has the same limit. The caller that decides when the button is pressed still needs to be wired to this routine, and I need to check where that lives.

Tests should pin down the modifier behaviour. A plain click sorts and replaces the selection. Ctrl adds, Shift extends a range, and Ctrl+Shift adds. Alt still sorts. A drawing test should call the pressed routine with empty bounds and expect no exception. It should also render into a bitmap and confirm that pixels change only inside the 16 px button square inflated by 2 px vertically.